In the metadata enumeration manager, failed deletes look like successes. If deleting an enumeration grouping or an enumeration value throws, the error box opens, but the returned result still counts as a success. The client tree then removes the node anyway, so the user sees it vanish even though it still exists in the database. The method that swaps back to the metadata view also drops any failure from resetting default values. Failures need to reach the caller, and the tree should stay in step with the data.

Right now DeleteEnumerationGrouping and DeleteEnumerationValue run the delete inside a transaction. When an exception is thrown, they roll back, call OpenErrorBox, and return whatever result they held before the exception. That result can easily be successful, which matches the doc comment: "the result from before the exception is returned". The handlers that call them then add a CmdTreeDeleteNode command without looking at the result, so the node disappears client-side while the database row remains. Separately, the method that calls SetDefaultValues and then SwapView assigns the swap result straight to result. That discards anything SetDefaultValues reported.

For the exception path, I add an error Result to the accumulated result with the same shape the sibling files use: 0L, ResultSeverity.Error and an empty message. The error box already shows the details to the user, so an empty message avoids a duplicate message while still making HasFailed true. I also update the doc comment so it says the exception fails the result. In both tree handlers, I queue the CmdTreeDeleteNode command only when the result has not failed. A failed delete, whether it returned a failed result or threw, now leaves the node in place. In the view-swap method, I combine the two results with result + SwapView(...) instead of overwriting.

The other metadata pages have the same pattern of swallowed exceptions and ignored delete results, so I am applying the same treatment there. For tests, I would cover three cases. First, a delete that throws: the returned Result has failed and no tree-delete command is queued. Second, a delete that succeeds: the command is queued with ControlDecorator + EnumerationManagerTreeID and the node name. Third, a failing SetDefaultValues: the failure survives the view swap.